The catch blocks here refer to CalendarConcurrencyDaysException as living in Dratara.TimeAndAttendance, but the exception type now lives under Dratara.TimeAndAttendance.DataSets. The file needs to compile against that location, so calendar-overlap errors are still caught, shown to the user, and abort the fill cleanly.

Both attendance-fill paths call _calcAttendancesDataSet.FillDataSet inside a try. They catch CalendarConcurrencyDaysException using the fully qualified global::Dratara.TimeAndAttendance name, then call MainForm.ShowError with the message and return false. One path passes only the date range, EmployeeID and connection. The other also passes the cancel flag, CalendarID and the GlobalViewWithAllDays view type. The exception class probably now sits in the DataSets namespace, alongside the data-set work, so the old qualified name no longer resolves.

I keep the global:: fully qualified form and only add the DataSets segment. I don't switch to a using directive, because the catch blocks consistently write global-qualified names and the type name could otherwise become ambiguous. The handling stays exactly as it is: show the error, return false. I should search the project for other references to the old namespace, including wherever the exception is thrown. A test should confirm that overlapping calendar days still trigger this catch, showing the error and returning false, and do not surface as an unhandled exception.